When an importer (such as the stand register import) writes a time stamp as text through the older DB layer, the insert works on SQL Server, which converts the text to the column's type. On PostgreSQL it fails. Inserting a date given as text should store the same date on every engine.

Today SetParams in this PostgreSQL DB class is inherited unchanged. A string value therefore probably reaches Npgsql as a typed text parameter. PostgreSQL will not implicitly cast text into a timestamp column, so the importers' en-US time stamp strings are rejected. SQL Server converts such text silently. I could change every importer to pass a DateTime, but the importers give time stamps as text in several places. The cheaper fix is to override SetParams: call the base and then mark every NpgsqlParameter whose value is a string with NpgsqlDbType.Unknown. The value is then sent untyped, and the server reads it as the column's type. This also applies to ordinary text columns, where an untyped literal simply becomes text, so nothing else should change. Parsing an en-US string depends on the server's DateStyle, so I still need to check it.

The test should insert a STANDREGISTER row on each engine through DBFactory.GetDB, BuildCommand and SetParams, with CreatedDate given as an en-US string. It should then assert that the date reads back equal. The test cleanup also needs a PostgreSQL drop that issues DROP DATABASE, because EnsureDeleted can fail on autovacuum sessions.